The mail sender dispatches on the raw numbers 3700 and 3701 to tell a COA print finalize event from an all-in-one results failure event. It does this in many places: loading the parent record, replacing macros, choosing attachments, taking addresses from the customer record, and applying the To, CC and BCC filters. Nothing at those sites says what the numbers mean, and a typo in one of them would quietly misroute mail. These checks should name the event they mean, the way the validation and criteria code is moving away from bare system-code numbers. Behaviour must not change.

Today every branch in this mail class compares _mailEvent.MailEventSID.SysCodesID with the literals 3700 and 3701. The comments are the only thing that explain them: 3700 events are keyed to a COA print header and 3701 events to a result row. The same two numbers come up again when the parent object is loaded, in the macro replacement switch, in GetAttachments, in the customer address lookup, and in each of the three recipient filter switches for To, CC and BCC. That makes about a dozen copies of two magic numbers. Someone reading one of the switches has to keep the mapping in mind, and nothing links a case here to the event definition it stands for.

This is not a bug. It is a readability and drift risk, and the same cleanup is happening elsewhere. The validation rules and the criteria processing are replacing 2001, 2002 and 2004 with named data-type constants, and a validator is replacing the list number 1 with SysCodeType.ApplyTo. I want the mail code to follow suit.

The code has an email event enum, Enums_Listing.EmailEventNumbers, with COAPrintFinalize and AllInOneResultsFailure. I use those members and cast them to int at each comparison and case label. The other choice would be an int constants class like HQMS_MConstants, which the data-type changes use. But these values are email events, and the enum already groups them under that name, so a second home for them would be one more place to keep in sync. The casts make the case labels a little noisy, but they are still compile-time constants, so the switches compile as before. I should confirm the enum members really have the values 3700 and 3701. If either one differs, that event's mail would stop loading its parent record (printHeader or resultDetail) or stop matching its recipients.

I replace every occurrence, not just some. Leaving one literal in would bring back the exact problem this is meant to remove. That covers the two ifs that load printHeader and resultDetail, both cases in the macro switch, the COA case in GetAttachments, the customer address check that only COA events use, and both cases in each of the To, CC and BCC filter switches. The cast keeps the comparisons as int against SysCodesID, so null handling and default branches stay as they are. The criteria strings built from FilterCriteria with COAPrintHeaderID or ResultsID are not touched.

One thing depends on order. GetAttachments reads printHeader and does not load it itself, so it depends on the first if still matching the COA event. I keep the structure exactly as it is and change only the operands. Other files may still use bare 3700 or 3701 for mail events, and those are worth a search. They are not needed for this class to be correct.

A test should fix the behaviour for both events. For a COA print finalize event, printHeader is loaded, COA macros are filled in from the header, the COA.pdf attachment is added when the report is present, customer addresses are appended when MailAddressFromDatabase is set, and the recipient filters are evaluated against HQMS_COAPrintHeader. For an all-in-one results failure event, resultDetail is loaded, no COA attachment is added, and the filters are evaluated against HQMS_Results. An event with some other id should fall through all branches as it does now. A simple assertion that the enum casts equal 3700 and 3701 would catch any drift in the enum.